The observer no longer compiles against the current combat API: `HasDamageModel` now takes its damage-model id argument by reference instead of as an output. Unit health must still be gathered from member entities, falling back to the unit entity itself, exactly as before.

The code first checks whether any member id has a damage model, discarding the id with `out _`. If none does and it is not already in the list, it adds `entityId` to the list. It then loops again, declaring `dmid` inline with `out var dmid` and passing it to `GetDamageModelActor`. With a `ref` parameter, neither the discard nor the inline declaration is allowed. The argument must be an existing, definitely assigned variable. So I declare one `DamageModelActorId dmid = default` before the first loop and reuse it in both loops. That is simpler than keeping two locals.

Reusing one variable means that when `HasDamageModel` returns false, `dmid` may still hold the value from an earlier id. That is harmless only because we `continue` on false, and because the callee presumably writes `dmid` whenever it returns true. I still need to confirm that second point.

Other callers of `HasDamageModel` probably need the same change. A test should cover two cases: members with models give the same health totals as before, and members without models fall back to the unit entity.